When a design file is opened for commenting, the file handle stays open after reading, so the file can remain locked and cannot be edited, moved or deleted until the process releases it. The file should be released as soon as reading finishes.

Right now a FileStream is created inline inside an XmlTextReader, and that reader is wrapped directly in an MlReader. Neither the stream nor the XmlTextReader is ever disposed, so the OS handle lives until finalization. Because the stream is opened with FileMode.Open and FileAccess.Read and no FileShare argument, other writers are probably blocked in the meantime. I'll pull the stream and the XmlTextReader out into their own using declarations so both are disposed when the enclosing scope exits. MlReader still receives the XmlTextReader and the XmlResolver = null setting is kept, so external DTDs are still not fetched.

I'm using using declarations rather than a using block to avoid re-indenting the long body that follows. The catch is that disposal happens at the end of the enclosing block, so I still need to check that nothing uses the reader, or hands it on, after that block ends. I also need to check whether MlReader disposes the inner reader itself; a double dispose on these types should be harmless anyway. A test should open a file through this path and then open that same file for writing, or delete it, and expect that to work, including when IseXpressML returns false.